The VideoDownloader code has accumulated naming clutter that makes the M3U8 parsing and the site-specific fetch paths harder to read. There are misspelled identifiers such as "Contant", doubled words like "FetchFetch", one-letter variables named `v`, and a leftover local that is declared but never used. The names should be cleaned up and the dead local dropped so the code reads clearly, with no change in behaviour.

In this file, `FetchFileBytesWithCookies` declares `returnStr`, a `List<string>`, that nothing in the visible body uses, so it only adds noise. The segment parser finds the index of the first line starting with "http" and keeps it in `firstContantSegmentsNode`. It returns null when that index is below 1, and the for loop begins at the tag line just before it. The misspelling is repeated in each of those uses. I am renaming it to `firstContentSegmentsNode` everywhere it appears and deleting the unused list. Neither edit changes control flow. The `First` call that throws, the catch that turns the throw into null, the `< 1` guard and the `Count - 1` bound all stay exactly as they are.

The related cleanup in the other file is the same kind of work. I rename `v` to `videoId` or `videoM3U8Url` depending on what it holds, and I fix `videoDetailsFetchFetchResponseJsonObject`. Because every change is a pure rename or a dead-code removal, the build is the main check. I still need to confirm that no remaining reference to the old names is left anywhere. An existing or new test over a sample playlist should give the same segment list as before, including null for a playlist with no URL line and for one whose URL is on the first line.